For strong heroes, the hero power score overflows and shows wrong, often negative, numbers, because the large result is cut to a 32-bit int. The score should hold the full value. The achievement crit-chance and crit-multiplier bonuses should also stop counting toward this score.

The score is 4 * pow * (1 + trg + rate). pow is already a long and already includes the achievement attack bonus AtkNum. trg adds the player's ext_higtrg_rate / 100 plus GameConfigTaskChengjiuModel.BjNum. rate adds ext_highurt_rate / 100 plus BsNum. The double result is cast to int. With high-level attack values, the product goes past int range, and the cast gives garbage. The comment above it even admits this. Casting to long instead keeps the value, and the comment should be rewritten to match. I still need to check that the method's declared return type and every caller take a long, not an int. Any storage, display or comparison of the score has to widen too.

I am dropping BjNum and BsNum from trg and rate so the achievement crit bonuses no longer feed this score. AtkNum stays on pow. I infer those crit bonuses are probably applied elsewhere or aren't meant for this score, and I'll confirm that before changing it. Tests should use an attack value that used to overflow and check the exact long result. They should also check that changing BjNum or BsNum leaves the score unchanged.